Some helper names in the KDS balancer plugin no longer say what they do. In the service that reads external kitchen order data, the private helper that maps an ExternalDataType to its storage key is named as if it picked a data type. Elsewhere, the equality comparer for KitchenOrderItemBasicInfo is named after cooking data. The names should match what the code does, so readers are not misled. Behaviour must not change.

GetKitchenOrderData<TData> and GetKitchenOrderDataString both begin by calling the private SelectDataType(dataType). They take the string it returns as `key`, and GetKitchenOrderData passes that key to GetExternalDataByKey. So the method does not select a data type. It takes an ExternalDataType that has already been chosen and turns it into a key through a switch. Renaming it to GetDataKey makes the call sites read as they work: get the key, then look it up. I am renaming it and not splitting or reworking the switch, because this job is only about naming. The method is private, so the only callers to update are the two public methods in this class. I should still search for any other reference.

The comparer inside KitchenOrderItemBasicInfo has a similar problem. It is called KitchenOrderItemCookingDataComparer but implements IEqualityComparer<KitchenOrderItemBasicInfo>. It becomes KitchenOrderItemBasicInfoComparer, and the static Comparer field is retyped to match. Outside code that reaches it through the Comparer field is not affected. Any code that names the nested class directly needs a check. No new tests are needed beyond confirming the build passes and existing lookups return the same keys.